The animal book cannot be opened from the main scene as it stands. It only has the detail popup for a single species. There is no way to browse every species, and none to invite an animal or a teacher into the current garden using its cards. Animals also never start quests of their own. The game should let a player open the book, see a thumbnail with a card counter for each species, and invite that species into the garden. Garden animals should now and then raise a quest over their heads, with an emoticon, that the player can tap through. The main scene has to wire up these pieces so they work in play and in the tests.

The main-scene builder assembles the UI and the animal prefabs by hand. Today it creates an AnimalBookThumnailSlot prefab only to hand its GameObject to the explore slot as AnimalThumnailSlotPrefab. It adds the AnimalBook controller with nothing assigned to it. AnimalPrefab(name) puts a bare AnimalEventMaker on each animal's root. The controller is gaining an Open that fills animalThumnailSlotParent from animalThumnailSlotPrefab. AnimalEventMaker is gaining quests that instantiate animalQuestSlotPrefab under the animal. Left as is, both would instantiate a null prefab the first time they ran.

For the book, I reuse the thumbnail prefab the explore slot already gets instead of building a second one. The book shows the same species thumbnail, and a single prefab keeps the two consistent. The book needs a card counter on each slot, so I give the prefab a CounterSliderUI child named "CardCounter" and set it as counterSliderUI. Explore slots then carry that counter too. That is probably harmless, but it is worth a look at how AnimalBookThumnailSlot.SetSlot treats it when it runs from the explore screen. To share the prefab I hold it in a local, animalBookSlot. I assign its gameObject both to the explore slot and to the controller's animalThumnailSlotPrefab, chaining the assignment directly onto the Add call for the controller. The window and parent fields the controller also gains, animalBookWindow and animalThumnailSlotParent, still need a look. They may be bound by name elsewhere or need wiring here too.

For quests, I build one AnimalQuestSlot prefab carrying an AnimalQuestSlotUI with an EmoticonUI child, "Emoticon", as its emoticonUI. I build it once, before the loop that registers an animal prefab per AnimalType under "CH/" plus the type, and pass it into AnimalPrefab as a new parameter. Every species then shares it as AnimalEventMaker.animalQuestSlotPrefab. I pass it in rather than building it inside AnimalPrefab, which would make a separate quest slot prefab for every animal type, though they are all the same. I also update the summary of AnimalPrefab to say the event maker holds the slot its quests show in.

The edge cases sit mostly outside this builder. Quests start only in the "main" scene, and only for event makers of the current cage. Still, every registered animal must get the prefab, otherwise the Instantiate in StartAnimalQuest fails. Creating the quest slot before the loop ensures that. Any other code that builds animal prefabs without going through AnimalPrefab would miss it and still needs checking. The order also matters for the thumbnail: the counter has to be attached before the prefab is handed out, although assignment by reference makes that mostly moot.

The tests should pin down the following. Opening the book with the menu unlocked produces AnimalBookThumnailSlot instances that can be addressed per type. Clicking a thumbnail and then invite shows "Not enough cards." at 9 rabbit cards and a "9/10" card count. At 10 cards, a rabbit joins the fox. Teacher invites feed a hungry animal. Host.Errors stays empty throughout, which catches any null prefab. A quest test should force StartAnimalQuest on a garden animal and check that the slot appears with its emoticon, all without errors.